The RemisserUpdate screen does not build cleanly. Its code-behind declares its own fields for every named control on the form: the client code and name boxes, the cash, futures, option, Nifty, Bank and Stock check boxes and buttons, the four sub-agent slots, and the grids and columns. The designer-generated half of the class already declares these same names, so the two conflict, and one option type combo has a different type from its siblings. The file also imports a namespace it probably does not need. I want the screen to compile with the control fields declared only once.

Right now RemisserUpdate is a partial class that inherits from AppControls.BaseControl and implements IBaseControl, and it carries a long block of internal fields. The block covers LayoutRoot, crud, txtClientcode, navCrudOK, the tab control and its two tab items, the cash, futures, option, Nifty, Bank and Stock text boxes with their check buttons, dtvaliduptodate, four sub-agent slots (ctxtsubcode1 to 4 down to ctxtVolbrok1 to 4), CtxtClientnotes, and the two grids with their table views, the colvolbrok columns and lcNewDate1. These names match controls named in the markup. For named elements, the build already generates a partial class that declares one field per name and assigns it in InitializeComponent. Declaring them a second time by hand gives every name two definitions in the same class, and the compiler rejects that.

There is also a type mismatch. In the hand-written block, cbcoptiontype4 is declared as a plain ComboBoxEdit, while cbcoptiontype1 to 3 are AppControls.MyComboBoxEdit. A comment points this out but does not explain it. Once the generated declaration is the only one, that field takes whatever type the markup gives it. That is probably MyComboBoxEdit, like its siblings. I still need to check the markup, and check that any code using cbcoptiontype4 only relies on members it still has. If MyComboBoxEdit derives from ComboBoxEdit, which is likely, nothing should break.

I could remove x:Name from the markup and keep the hand-written fields, but that would leave them unassigned. The existing doc comment on the subscription method already warns that it throws a NullReferenceException if any field does not yet refer to its control. The generated fields are the ones InitializeComponent fills in, so they are the ones to keep. I am deleting the whole hand-written block, including the comment about the shared layout of the four sub-agent slots and the comment about cbcoptiontype4, since both describe declarations that will no longer exist. That method's doc comment currently says "every field below". With nothing below it, I will reword it to "every field". The rest of that comment stays as it is, including the warning that calling the method twice subscribes every handler twice.

I am also dropping the "using Selbetor;" line at the top. The remaining usings stay: AppControls, DevExpress.Mvvm.Native, DevExpress.Xpf.Editors and DevExpress.Xpf.Grid. Before I remove it, I need to confirm that nothing left in the file resolves a type through that namespace. Other files in the same cleanup drop a duplicated "using DevExpress.Xpf.Grid;" and a MessageBoxResult alias. That is the same kind of tidying and should not change behaviour, as long as nothing in those files depended on the alias.

On edge cases, the key question is whether every name I delete has a matching x:Name in the markup. If one does not, code that uses it will stop compiling, and I would rather find that at build time than hide it. GridColumn and DateEditSettings elements such as colvolbrok1 to 4 and lcNewDate1 probably get generated fields too, because they have names. The timing constraint does not change: handlers may be attached only after InitializeComponent.

For testing, the first check is that the project builds without duplicate-member errors. I also want a check that constructing RemisserUpdate and calling the handler-wiring method once leaves every control field non-null and does not throw. Where practical, a check that raising one event runs its handler exactly once, so the single-call contract in the doc comment stays pinned down.